Building a support tower in the tests and waiting for its first pulse takes the same four steps, and they are written out in several places. One test file has its own private helper for this, and another test file repeats the steps inline twice. Test authors want one shared way to do it, so that the timing and menu steps stay the same everywhere.

In this test file, a private static helper named Support(Game, string) taps the spot, clicks the seventh icon (index 6), clicks "BUILD" and waits 0.7 seconds so that the first pulse reaches the nearby towers. Another test file does the same four calls inline, once on spot2 and once on spot1. If the wait or the icon index changes, every copy has to be found and edited. A helper private to one class can't be reached from the other tests, and that is why the inline copies exist.

I'll add the sequence as a public instance method on Game, BuildSupport(spot), next to ClickIcon and Tap, which it uses. Making the local static helper public would tie other tests to this class for no good reason, and Game is already the shared surface for all of them. Then I'll delete Support here and call game.BuildSupport at its two call sites. I'll do the same for the two inline copies in the other file. The behaviour must stay the same: same icon index, same "BUILD" label, same 0.7 s wait. Existing assertions on damage and AttackCD boosts should pass unchanged, which confirms the move, so no new test is needed.